When a store reopens an existing order from its order list, the order popup comes up as if it were a new order. The phone, address, fee and option fields are empty, so saving it overwrites the stored order with blank or recalculated values. The save button can also be pressed on a fresh popup before any customer is chosen. A reopened order should show everything that was saved. Saving it without edits should leave the stored row exactly as it was. A new order should not be savable until a customer has been picked, and the customer list should show enough address detail to pick the right one.

Today the designer builds the order popup with button116, the save button at 672,522, enabled from the start. The customer grid dataGridView6 lists only the name and phone-related columns, ending at the hidden F_CUST_HPNOC9. Nothing in the designer separates a new order from one being reopened. The form's constructor stores p_seq in T_SEQ and runs button7_Click, and nothing then loads the saved N_ORDER row into the fields. So when the list opens the popup for an existing order, the save code reads whatever defaults the fields hold.

The fix on the code side is a routine in the form's code file that runs when p_seq is non-empty. It reads the N_ORDER row and fills the same fields that OrderSave and the fee code read: phone, address parts, building, bungi, dongho, coordinates, distance, the three fee boxes, food amount, checkBox1, payment and delivery radios, request time and the reservation fields. That routine also sets button116's text to "주문수정" and enables it. For that to mean anything, the designer has to start button116 disabled. I'd rather keep the disabled default in the designer than switch it off in the constructor. The designer value is the form's resting state, and the code then enables it only for a reopened order or, probably, once a customer is picked. I still need to confirm that the pick path enables it, since the new test picks a row and then clicks save.

The grid change supports the pick path. When a customer row is chosen, the address fields need the dong name, building, bungi, dongho, sigun, dong code and a type flag. I'll add seven read-only text columns bound by DataPropertyName: F_CUST_ADDRDONGNM3, F_CUST_BLD2, F_BUNGI2, F_CUST_DONGHO2, F_SIGUN, F_CUST_ADDRDONG3 and F_GBN1. The dong code is an internal key, so it stays hidden. The others get short widths (80, 100, 60, 70, 100, 40) so the store can tell apart customers with the same phone. Binding by name rather than reading hidden labels keeps this in line with how the existing HPNOC columns work. I still need to check that the customer query actually returns those column names. Otherwise the cells will simply come up empty.

The new columns have to appear in all three usual designer places: construction, the dataGridView6 Columns.AddRange list after F_CUST_HPNOC9, and the field declarations next to the other grid columns. Each also needs its own property block.

There are edge cases in the load routine, not in the designer. A p_seq with no matching row has to return quietly and leave the button disabled. The distance must be formatted with the invariant culture, because the fee code parses it back. The fees must be formatted with thousands separators the same way the form shows them elsewhere. The reservation date only gets parsed when the reservation flag is "Y". The request time index must stay within R_TIME's items.

A test should pin down the round trip. First, button116 is disabled on a fresh popup. Then pick a customer, set a phone, tick checkBox1 and save. Reopen the order through dataGridView1_CellDoubleClick on the store list. The phone, the address text "서울 강남구 역삼동 737", the fee "3,500" and the checkbox should all show the saved values. Saving again should close the form and leave the selected N_ORDER columns byte-for-byte identical, including f_order_dte and the fee columns.